Disconnecting the extension in Galmeria Studio leaves its per-instance lookup tables filled. If the same extension is then connected again, registration hits duplicate keys and fails. Disconnecting should leave the extension fully reset so it can be reconnected cleanly.

Right now OnDisconnect clears DocumentTypes.Items, ProjectTypes.Items and _ViewTypes, but nothing else. The six lookup tables (_DocTypeTable, _DocAttrTable, _ViewTypeTable, _ViewAttrTable, _DocumentTypeTable, _DocumentAttrTable) keep their entries. The doc comment even admits that reconnecting would hit duplicate keys in them. The connect path probably fills these tables with plain adds, so a second connect on the same instance throws. I will clear all six in OnDisconnect right after the existing clears and update the summary. Making the connect side tolerant of existing keys would hide stale entries rather than reset state, so I am not taking that route.

I still need to check that no other code reads these tables after disconnect and expects them to be filled. I also need to check whether any other per-instance caches exist that need the same treatment. A test should connect, disconnect and connect again on one instance and assert that no duplicate-key error occurs and that the tables hold exactly one registration's worth of entries.